The IntPtr overloads in Convert that read one TextSegmentationMethod, TextThresholdingMethod, ValueLimits, ValueLimits_f64, Vector2D, Vector3D or WeaverModelId still call Module1 through "ReadSingle…" reader names. Module1's single-value readers are being consolidated under one set of type-based names, which the collection readers and the Data conversion paths already use. Convert should read each of these types through that same shared reader, so every path decodes a value the same way and the overloads keep compiling. Behaviour must not change: the deepCopy mapping, the length limit and reader disposal stay as they are.

Each of these Convert overloads wraps the caller's pointer in a BinaryReader. deepCopy picks BinaryMode.External when true and Internal when false, and the length limit is int.MaxValue. The reader is disposed when the method returns. Decoding is handed to a Module1 method named ReadSingleTextSegmentationMethod, ReadSingleValueLimitsF64, ReadSingleWeaverModelId and so on. Elsewhere in Module1 the single-element readers are taking type-based names. The collection fill loops now call ReadWeaverModelId, ReadVector3D, ReadValueLimits_f64 and similar, and the Data-to-object helpers call ReadTextSegmentationMethod, ReadTextThresholdingMethod and ReadValueLimits_f64. Convert is the caller still on the old naming, so it has to follow.

The simplest course is to point each overload at the type-named reader. I could keep the ReadSingle… methods as thin forwarders instead, but that leaves two names for one operation, and they could drift apart. With one reader per type, the IntPtr path, the byte-array path and the collection path decode through the same code. ValueLimits_f64 needs care. Its reader keeps the underscore, ReadValueLimits_f64, to match the type name, and it stays separate from ReadValueLimits because the two encodings are not interchangeable. Mixing them up would compile only if the return types happened to fit, so I check each of the seven call sites against its declared return type.

Nothing else in these methods changes. The ternary on deepCopy, the int.MaxValue limit and the using-scoped reader stay as they are, and the comments about the mode mapping remain accurate. Any remaining callers of the ReadSingle… names elsewhere in the project still need a look, whether by search or a compile. In the WeaverModelId collection loop, the comment still says appended items come from bgk, although the call now uses ReadWeaverModelId. That comment should probably be updated along with it.

A test should serialize one value of each of the seven types, read it back through the IntPtr overload with deepCopy true and with deepCopy false, and check that the result equals the original. It should also compare against the byte-array or Data path for the same bytes, so the shared reader is shown to give identical results. For ValueLimits_f64 the test should confirm that the f64 reader is the one used, which a fractional value would make visible.